Several comments in this shared helper code still carry old bug-tracker references: "Bug10245", "Bugtracker 3403", "Bug5882", "Bugtracker #3193", and a "#region Bug5661" block around the body of ErrMessage. The ticket numbers mean nothing to anyone reading the code today, and the region only adds folding noise. Please clean these up so the comments describe the code itself, not tickets. Behaviour, messages and public constants must stay exactly as they are.

The file has comments that are only ticket tags. The note above MSG_COMMAND_ANALIZE_ERROR is prefixed with "Bug10245". ShowN020Dialog has a bare "Bugtracker 3403" line just before the N020Dlg is built. InItWindowState prefixes its MaximumSize comment with "Bug5882 :". ErrMessage wraps its whole `nErrNo < 900` branch in "#region Bug5661", and the region has a "Bugtracker #3193" comment inside it. None of these explains anything, so I'll handle them case by case.

Where a comment has real content after the tag, I keep the content and drop the tag. That applies to "この機能は単独では起動できない" and "Minimum Form Goes To Weirld Location (2006/12/20)". The misspelling and the date are part of the existing text, and rewording them is outside this cleanup, so I leave them alone. Where the comment is nothing but a ticket reference, I delete the whole line. For ErrMessage I remove the #region and its matching #endregion, not just rename the region. A region that spans an entire method body adds no structure. The file's outer #region/#endregion pairs, such as the one that closes the message constants, must stay balanced, so I only touch the pair that belongs to ErrMessage.

None of this changes the compiled code. The switch in ErrMessage, the N020Dlg construction, the MaximumSize assignment and every message constant stay as they are. The build passing is the main check. I'll also grep the rest of the project for similar Bug/Bugtracker tags, but since this task only covers this file, I'll raise any others separately instead of touching them here. No new tests are needed, and the existing behaviour of the dialog and error-message helpers should be unaffected.